In the creep movability check, the local variable for the neighbouring cell's element is named `te`. That name says nothing about what it holds, and the same cleanup is happening in related files. It should get a descriptive name so the loop is easier to read. Behaviour must not change.

The movability check in CreepOneAPMove loops over CreepElement.moveMask offsets from the current position. It skips targets that fail Service.IsInRange. It casts the grid cell's element to CreepElement with `as` and stores the result in `te`. A neighbour marked as a creep position counts as movable even when its element is not a CreepElement. After that, a null cast result is skipped. Otherwise, if the neighbour's CanMove() is true, the state becomes MOVEABLE and the method returns true. The name `te` is opaque, so I'm renaming it to `neighbourCreep`. That matches what it holds: a neighbouring cell's element as a creep, possibly null.

This is a pure local rename. The null check and the CanMove call both refer to the same variable, so both have to be updated, and any other use of `te` later in the method needs the same rename. I'm keeping the `as` cast and the null-skip ordering exactly as they are. The creep-position check still runs before the null check, so non-creep elements keep being handled the same way. No new test is needed. Existing movability tests should pass unchanged.